.NET code that uses the TaiPan RT classes directly cannot subscribe to their events. The database object, with its market-depth lookup and async loading, exposes no limit events (target and stop reached). The data stream object, with its symbol add and remove calls, exposes none of its price, status, correction, news or reload notifications. The coclass interfaces now declare these events, so the classes need to offer the same events, with the same names and handler types. Callers should be able to attach handlers with += whether they hold the interface or the class.

Right now the database class declares only InternalCall methods with DispIds, such as get_Markttiefe and enableAsyncLoad. The data stream class likewise ends with Remove and RemoveAll, and neither declares any event. The coclass interfaces DataBase and DataStream combine the default interface with _ILimitEvents_Event and _IDataStreamEvents_Event. The news class gets a News event in another file. So the classes behind them are probably expected to carry the same events, and today they do not.

I am declaring the events as public virtual extern, with exactly the names and delegate types of the event interfaces: Ziel and Stop on the database class, and the fifteen stream events from Bezahlt through Reload on the data stream class. This matches how the rest of these classes are written, as extern members the runtime supplies, and leaves the connection-point wiring to the interop layer and the declared event providers. Hand-writing add and remove accessors that talk to IConnectionPoint would be the other route. It would break that pattern and duplicate the provider classes. The data stream's event interface carries no ComEventInterface attribute because its provider is not available. Whether handlers on DataStream actually receive callbacks at runtime still needs a look. I won't assume they do.

Alongside this, the event providers' Dispose methods call Finalize() directly, which C# does not allow, so they should only suppress finalization. A test should use reflection to check that each class declares every event of its event interface, with matching names and handler types. Where a live server is available, it should attach a Ziel handler and confirm the subscription succeeds.